The quest item formats its "current/goal" progress text with a redundant integer cast on the current amount. The same expression appears in two branches of the quest display, which makes the label formatting noisier than it needs to be. I want this tidied up so the progress label reads plainly while it shows exactly the same text as it does today.

In QuestPrefab, two branches of the quest display fill goalInfoLabel.text with string.Format("{0}/{1}", ...). The first argument is the current amount from dailyQuestData.Get_CurrentAmount(), cast to int. The second is Get_QuestGoal(), which is passed as it is. I plan to drop the cast so both arguments are passed the same way. This is the same kind of cleanup as inlining the mail list local in ProfileMailBox.Refresh_Popup. I am keeping string.Format rather than switching to interpolation or adding a shared helper, so the edit stays small and matches the code around it.

The cast only does nothing if Get_CurrentAmount() already returns an integer type, so I need to check its declaration first. If it returns a float or a double, removing the cast would change the output. A value like 3.5 would print as "3.5/5" instead of being cut down to "3/5". In that case this would not be a no-op. I am not changing how the amount relates to the goal. A test should show that both branches still produce text such as "3/5" for a typical quest.